On the vehicle out page, the three photo uploads (vehicle photo, release letter, documents) and the final OUT action send their updates to the database without checking whether anything was stored. If the update affects no row, the clerk still sees the photo preview, or the "Has Sucefully OUT" confirmation followed by the browser step. The clerk then believes the vehicle was released when it was not. Each of these actions should tell the clerk when nothing was saved so they can try again. OUT must not report success in that case.

Today each photo handler builds an update command with the cid and the image bytes and path parameters for slots 16, 17 and 18, then calls cn.SetData(cmd) and ignores what it returns. After that it sets vehimage, FROimage or REAimage from the captured stream. The OUT handler does the same with the release fields, then always shows the success alert and goes on to the browser. SetData appears to return the affected row count, because the other capture page is getting the same check against zero. If the customermaster row is missing, or the update is refused, nothing marks the failure.

For the photos, I check whether SetData returns 0 and show "Image is not not Uploaded.. Try Again" with the same wording as the capture page, so both pages behave alike. I still let the preview be set afterwards. That keeps the flow simple, and the clerk has been told to retry; re-tapping the button runs the upload again. For OUT, a zero result shows "Vehicle With ID … is not OUT.. Try Again" and returns early. The success alert and the browser step must not run, because that step replaces the page, and the clerk needs to stay on it to retry. I am not adding exception handling. If SetData throws, the behaviour stays as it is now.

Tests should cover refusing updates to customermaster, then tapping Vehicle Photo and OUT. Each should raise its exact message, and the page should still be newvehcaptureout afterwards. Once the refusal is lifted, uploads should store names ending in .JPEG. On the capture page, deleting the row should make both the front and rear photos alert.